When fetching the attribute list from Wawi fails, the market settings panel keeps an empty or partial list and never tries again. Saved custom attributes may then silently disappear from the grid and be lost on the next save. A failed fetch should be retried later, and saved attributes should be kept meanwhile.

FetchAttribute caches _attribute and returns early whenever it is non-null. The catch block only logs a warning, so after an exception the field keeps whatever was built before the failure, empty or partial. Every later call trusts that list. LoadSettings then drops saved custom attributes that are missing from it, and SaveSettings removes them for good. The cached-once design is fine. What's wrong is treating a failed fetch as a valid answer. I'll reset _attribute to null in the catch so the next call fetches again, and update the comment to match.

Once a failure can leave _attribute null, its callers must handle null. In LoadSettings, a null list should mean "unknown", so every saved attribute stays in the grid instead of being filtered out. FillCbxAttribute should iterate an empty list when it is null. A test should force the fetch to throw and check that saved attributes survive a load and save. It should also check that a second call fetches again and that the combo box fill does not crash.